The SharePoint view export tests only check that a combined view exports and that a child export log row exists. Nothing checks what the export log screen depends on. After an export, the log listing should return an entry with the exported item's name and a file path. The file at that path should exist and say the view was exported. Deleting that entry by id should return status "200", remove the file from disk, and leave the listing empty. Without this coverage, a regression in log listing or file cleanup would go unnoticed.

The current test seeds a view export model, builds a `SharePointViewExportAction`, and posts a `SharePointViewExportRequest` inline with the start view, apps list, application meta item, the "Applications" view name, a status id and the user. I want a second test that runs the same export and then checks the export log through `ExportLogAction`. Copying that long request a second time is noise. I'll pull it into a small private static helper that takes the action, the model and the status id. The existing test will call it with 7 and the new one with 8, so their status rows stay separate. This keeps the request identical in both places, which a shared fixture or parameterised test would not make any clearer.

The new test seeds fresh, exports, then calls `Get` with an empty `SharePointExportLogRequest` and asserts a single log whose `ItemName` is "Apps". The log's `FilePath` is probably stored relative to the app base directory, so I'll combine it with `AppContext.BaseDirectory` before checking the file. That assumption about where log files go still needs a look in the action code. I'll assert the file exists and contains "View exported". I'm inferring that text from the export's logging, and it should be confirmed there.

For deletion, `ExportLogListDeleteRequest.ExportLogFiles` appears to take a JSON-style array of ids as a string, so I'll pass "[" plus the id plus "]". The test should pin down three things: the delete returns "200", the file is gone from disk, and a second `Get` returns an empty list. That covers both the database row and the file cleanup. I'll use fully qualified `System.IO.File` in case `File` clashes with something in scope. No production code needs to change for this.